The order-book request test uses a private-network address (10.0.0.5) as its sample IP filter. Test fixtures should not carry addresses that could look like real internal hosts. Switch the sample to the loopback address, with the expected request string still checking every filter in order.

The test OrderBookRequestCarriesEveryFilterInOrder builds a request with Reports.CreateOrderBookRequest, passing ten filter values. It asserts the exact pipe-delimited tag string, including 5016 for the IP argument. The sample IP today is 10.0.0.5, which falls in a private range and could be read as a real internal machine. The code under test is fine. Only the fixture value needs to change, and no production code has to move.

I'm replacing it with 127.0.0.1, which is clearly a placeholder, and updating the expected string to match. Both places have to change together, or the assertion breaks. The test keeps pinning down that every filter shows up under its own tag in fixed order, ending with 5033=1. Using the loopback value keeps the dotted form, so any handling of dots in the IP argument is still exercised. Other tests in the project may use similar sample addresses and probably deserve a look, but this test only needs this one change.